When loading the ElsterControl20 data fails, the control stays stuck in its loading state. This happens when the database read throws, or when building the view models faults and the UI-thread wait rethrows. Users are left with a frozen-looking view. Failures should reset the loading state, and a faulted view-model build should still reach the normal post-load handling so it gets logged.

Right now the method toggles the loading state on, reloads statistics, calls LoadDataFromDb, then starts CreateViewModelsAsync and blocks on task.Wait() before handing the task to OnShowControlAfterLoading. If LoadDataFromDb throws, nothing ever toggles the loading state back. If the task faults, Wait throws an AggregateException, so OnShowControlAfterLoading never runs and the failure escapes. Presumably that handler reads task.Exception and logs it, which I should still confirm.

For the database call, I catch, toggle the loading state back, and rethrow. Callers still see the exception, and the UI isn't left spinning. For the task, I swallow only AggregateException around Wait and always fall through to OnShowControlAfterLoading. That routes faults through the existing handling instead of duplicating logging here. It presumably also toggles loading off, which needs checking.

Tests should cover two cases. A throwing LoadDataFromDb should leave the loading state off and propagate. A faulted view-model task should still reach OnShowControlAfterLoading with task.Exception set.